The namespace called Auxiliaries2 holds the equation and element types, but the name says nothing about what it contains and is easily confused with the separate Auxiliaries namespace. Give it a name that reflects its contents, SfmElements, so that code referring to Equation and related types reads clearly.

Right now this overlay file refers to the types by their fully qualified names. OnAttach and OnDetach on ActivatableItem take a global::Auxiliaries2.h owner, and GetBindingOf takes a global::Auxiliaries2.Equation. Those references stop compiling once the namespace declarations in the element files become SfmElements. So the work is a plain rename. I change the namespace declaration in every file that declares it, then update every using directive and every qualified reference. That includes ItemViewer, ItemEditor, the equation panel's null casts used for overload selection, and the holder casts in Contracts. The casts and overrides keep their meaning. Only the qualifier changes.

I considered a namespace alias or a forwarding shim. But an alias keeps the confusing name alive, and with global:: qualifiers scattered through the code, a clean sweep is simpler. The ActivatableItem overrides have to match the base signatures exactly, so their parameter types must follow the rename, or they no longer override. There is no runtime behaviour to test. A full build succeeding, plus a search that finds no leftover Auxiliaries2 text (including in doc comments), is the check I rely on.